The marathon stage lookups filter run stages by a bare number, 2, for the course group. Nobody reading them can tell which course that is, and they can silently drift from the play mode definitions. They should identify the ten-seconds course group by its named value.

FindFirstMarathonStage and FindFinishMarathonStage both query GetTable<RunStageTable>().AllData, keep rows where CourseGroup == 2, and order by RunStageId, ascending for the first stage and descending for the finish stage. The literal 2 is a magic number. It means the ten-seconds course group, and MilarelGameFacilitator.PlayModeSettings.CourseGroups already names that as TenSeconds. I want both queries to compare against (int)CourseGroups.TenSeconds, so the marathon lookups follow the enum instead of a duplicated constant.

I still need to confirm that TenSeconds really has the underlying value 2. If it does, behaviour is unchanged. If it doesn't, these lookups would start picking a different group's stages. The cast is needed because CourseGroup is compared as an int. Other places may also hardcode course group numbers and are worth a search, but I'm not changing them here. A test should check that both functions still return the lowest and highest RunStageId within the ten-seconds group.